Several internal members of the PDF form field class have names that say nothing about what they hold. One returns the field's ancestor chain, and another is the raw /Ff flag word. The form code that links fields into the Fields array is hard to read because of these names. Give them names that match their meaning, without changing behaviour.

In the form code, the block that links a field into the document's Fields array reads `field.LoadSolution` to get the ancestor chain. That is a list of dictionaries, root first, one per name segment. The code checks whether `nameList[0]` is already in `formFields`. If it is not, it walks the list. The property's documentation confirms the meaning: the field dictionary and its ancestors, stopping below the first ancestor that holds /Fields. The name `LoadSolution` hints at none of this, so the comment here has to explain it. `FieldPath` says it directly. This is a pure rename: the getter body and the linking logic stay as they are.

The same confusing naming shows up in the sibling members. `NavigateTreeNode` is really the /Ff flag word, so it becomes `Flags`. `RegisterBookmark` wraps `updateInProgress`, so it becomes `UpdateInProgress`. All of these are internal, but every caller has to change together. That includes the ReadOnly, Required and Export accessors, the choice, text, button and combo flag properties, and the comments that name the old identifiers. The remaining call sites probably still need a grep. A build plus the existing form tests should pin down that flags and field linking behave identically.